The coil and pump/valve stub-length settings (ReturnWater, SupplyWater, CoolWater) should be able to hold fractional millimetre values, not only whole numbers, and the pipe-stub placement code should use them directly at that precision. A stub of, say, 150.5 mm should produce exactly that length, with no rounding or truncation.

Right now every place that turns a setting into a stub length casts it to double, divides by 1000 to go from millimetres to metres, and passes it to UnitConvert.LengthToStd. That happens in the switch over PipeSystemType for ReturnHydronic, SupplyHydronic and the default CoolWater branch, and again where GetPointAlongConnector is called with PumpValveSet.SupplyWater. The cast is there because the setting values probably are not doubles. I am changing the settings' type to double elsewhere, so these casts become redundant, and I remove them so the call sites read cleanly and do not suggest a narrower type.

The risk is integer division. If any of these properties keeps an integer type, dropping the cast turns the value divided by 1000 into a truncating division, and anything below 1000 mm becomes zero. So every one of the four properties needs a look to confirm it is double, and anything else that reads them probably needs checking too. A test should pin that a value such as 150 gives the converted equivalent of 0.15 m for each pipe system type and for the pump/valve stub. It should also check that a fractional value like 150.5 survives the conversion.